The project context exposes a property named as though it were the active build configuration. It actually carries information supplied by the IDE: a configuration name override, an explicit platform name and CMake details such as whether unit tests exist. Similarly, the method that project-tree commands call after drag-and-drop or folder creation is named as if it reloaded from a file, but it brings a source item into view. These names mislead anyone reading the CMake configuration builder or the tree code. Both members should be renamed to say what they are, with no change to the CMake variables or toolchain files that get generated.

In the CMake configuration builder, every read of `((ProjectContext4)m_Properties).ActiveConfiguration` uses only a few fields. `ConfigurationNameOverride` picks `expectedConfigurationType` when project mode settings exist, and it also picks the name passed to `GetLocalCMakeCustomToolchainFileName`, falling back to `ProjectSettings.ConfigurationName`. `ExplicitPlatformName` feeds `PLATFORM` for ARM projects without a build host, and `ANDROID_ABI` on the Android path. `CMakeInfo?.HasUnitTests` controls whether `TEST_COMPONENTS` is emitted. None of these describe which configuration is active. They are details the IDE passes in, so the name `ActiveConfiguration` points readers the wrong way.

I'll rename the property on `ProjectContext4` to `IdeInfo` and update each access here. I'm not keeping the old name as a forwarding alias. With an alias, both names would stay in circulation and the confusion would continue. A straight rename also lets the compiler list every caller. The builder can't be the only consumer, so I still need to rebuild and check each place that sets or reads the property elsewhere.

The same reasoning applies to `ReloadFromFile` on the project object. In `SourceFilterFolder` and `ProjectItem2`, it is called after a drop with the first `CMakeTargetItem`'s `Path2`. It is also called after `SaveSettings` and `ScheduleReload(false)` when a subfolder or the "New Virtual Folder" entry is created, with a `BrowseSettings` for the new item. The actual reload is already requested by `ScheduleReload`. This call only brings the item into view, so I'll rename it to `ShowSourceFile`. Both overloads, the path one and the `BrowseSettings` one, need the rename. Their boolean arguments stay exactly as they are.

Behaviour has to stay exactly the same, so each call keeps its null handling. `expectedConfigurationType`, `TEST_COMPONENTS`, the `ANDROID_ABI` check, the guard on the following `ANDROID_NDK` add, and the toolchain file name all keep their `?.` chains. Where the value is then dereferenced directly, the earlier guard stays. The ARM branch still checks that the property is non-null before reading `ExplicitPlatformName`. The `ANDROID_ABI` add still runs only after checking `ExplicitPlatformName` for null. The null-conditional cast in the unit-test line stays as it is. I'm not reordering or merging any of the variable additions, because a rename is not the place for that.

Beyond the builder and the two tree classes, I need to update the declaring type on `ProjectContext4`, whatever code fills it in when the IDE hands over its information, and the project class that declares `ReloadFromFile`. Comments or logging that mention the old names should change too. Any reflection, serialization or scripting that refers to these members by string would not be caught by the compiler, so I'll search for that separately.

For tests, I want to pin down the builder's output for a fixed context, both with and without the IDE information present. That means `PLATFORM` for an ARM project with no build host, and `ANDROID_ABI` when a platform name is set. `TEST_COMPONENTS` should appear only when `EnabledUnitTests` is non-null and `HasUnitTests` is true. The custom toolchain file name should use the override when one is present and the project's configuration name otherwise. In the tree, dropping a target item or creating a virtual folder should still schedule a reload and show the expected item.